The methods that write to the Access database (updating an AppInfo value and normalising the tc and DPH columns) always report failure. The change is applied, but the method still returns an empty string, the same value it returns when the write really fails. So callers cannot tell a write that worked from one that did not. Each of these methods should report how many rows the statement changed: "0" when nothing matched, and "" only when the operation failed.

Today each of these methods builds an OleDbCommand, runs it with ExecuteScalar(), and calls ToString() on the result. An UPDATE returns no result row, so ExecuteScalar yields null and ToString throws. The catch block swallows the exception, and the method returns "" even though the database has already been changed. The existing comment in the AppInfo update says exactly this. The same pattern repeats in three other methods: a second parameterised statement taking the key and value, the bulk update setting tc = 1 where tc is not 0, 1 or 2, and the bulk update setting DPH = 12 where dph is 10 or 15.

The right call for a statement that returns no rows is ExecuteNonQuery, which returns the number of rows affected. Converting that int to a string keeps the methods' string return type. I prefer this to guarding against the null from ExecuteScalar. A null guard could only say "no exception", while the row count also tells callers whether the key existed. The cast to String around the old expression was redundant and goes away too. I'll rewrite the comment to describe the new contract: the number of changed rows, "0" for a missing key, and "" for a failure.

The edge case that matters is "0". It is now a successful result that means nothing matched. Callers that compared the result with "" probably treated every call as a failure, or ignored the result. I still need to check how each caller uses the value. A test should pin down three cases: "1" for an existing AppInfo key, "0" for an unknown key, and "" when the command fails, for example on a broken connection. For the bulk updates it should check that the returned count equals the number of rows changed.